Printing a label fails when a template field's LabelAlign setting is an empty or whitespace string. The text-drawing code parses LabelAlign as a number, and a blank value stops the whole print run partway through instead of producing the label. A field with no LabelAlign value at all already prints as if it were 0, meaning not label-centred. A blank LabelAlign should behave the same way in every text-drawing path and every orientation, across all the label outputs. Templates saved with an empty alignment value are common enough that one such field should not break an entire print.

The text-drawing code in this file reads the alignment settings as strings and parses them with Convert.ToInt16 wherever it makes a decision. textAlign is already guarded: every general-path check starts with string.IsNullOrWhiteSpace(objtempdetails.textAlign), so a blank textAlign skips parsing and falls into the plain draw. LabelAlign has no such guard. It is parsed in the centring branch (else if Convert.ToInt16(objtempdetails.LabelAlign) == 1), in the middle clause of each general-path condition, in the single-line branch that checks LabelAlign == 0 together with textAlign == 1, and in the single-line ShowTextAligned chain.

Convert.ToInt16 returns 0 for a null string but throws FormatException for "" or whitespace. The existing comments already say that a blank LabelAlign "ends the run." A missing value and a blank value therefore behave very differently, and only the missing one works. In the general condition the parse runs whenever textAlign is non-blank and not 3, because textAlign != 3 comes first and short-circuits. The centring branches parse it whenever the earlier branch of that chain was not taken. Either way an ordinary template with an empty LabelAlign crashes.

The intended meaning is plain: blank should mean the same as null, which is 0. At each site I want a string.IsNullOrWhiteSpace(LabelAlign) check next to the parse. For the == 1 test, the guard negates and joins with &&, so a blank value is not centred. For the != 1 test, it joins with ||, so a blank value counts as "not 1". For the == 0 test, it also joins with ||, so a blank value counts as 0. Small as this is, getting the polarity right at each site is the core of the work. I could parse LabelAlign once into a local with TryParse, but that would also change how non-numeric values behave. The inline guard copies the pattern already used for textAlign, keeps each condition readable next to its siblings, and leaves numeric values exactly as they are. A value like "abc" still throws. I am not changing that here.

The comments that describe the throw become wrong, so I will rewrite them to say that a blank LabelAlign reads as 0. The same parsing is repeated across the rotated-orientation blocks, each with its multiline centring branch and general path. Every copy in this file needs the change, or one orientation will still crash. Several other label writers share the same logic and need the same treatment. In one of them the single-line branch already requires a non-blank LabelAlign before the == 0 test, so a blank value still skips that branch there. That difference from this file probably deserves a look.

Edge cases to keep in mind: whitespace-only values such as " " are covered because I use IsNullOrWhiteSpace rather than IsNullOrEmpty. A null LabelAlign takes the guarded side too, which gives the same result as the old parse-to-0. When textAlign is 3, the textAlign == 3 branch is tried before the LabelAlign one, so blank LabelAlign does not affect it. When textAlign is blank, the general path is taken before LabelAlign is ever read.

A test should run a template field with LabelAlign "" and with "  " through each orientation. With textAlign 0 or 2 it should draw through the general ShowTextAligned call at the template position. With textAlign 1 it should enter the single-line branch that expects LabelAlign 0. With textAlign 3 it should still centre. LabelAlign "1" should still centre, and a null LabelAlign should produce the same output as before. None of these runs should throw.